In the nesting simulation code, two local variables have names that say nothing about what they hold, which makes the placement logic harder to read and review. In each placement loop, the cloned panel handed to the try-place routines is called `tt`. In each row-wrap branch, the list of distinct sizes taken from the current row is called `finn`. Please give these locals names that say what they are. Placement results, sheet creation and row-wrap behaviour must stay exactly as they are. This is a readability cleanup only.

In the simulation there are three placement loops: one for vertical, one for horizontal, and a first-fit loop using TryPlaceRectOnSheet_Normal. Each one clones the incoming panel with ClonePanelForSimulation and stores the clone in a local called `tt`. That clone is tried on each existing sheet in turn. If no sheet accepts it, a new sheet is made with CreateSimSheet, given a RectSpatialGrid, and the same clone is placed on it. The name `tt` gives no hint that this object is a throwaway copy and not the caller's panel. That distinction matters, because the try-place routines probably change the proposed positions on whatever object they receive.

The second unclear name is `finn`. It appears in four row-wrap branches. Each collects the distinct sizes of panels whose Proposed_PositionY_Sheet equals unscaled_last_y_sheet, takes the Max, scales it, and uses the result as the step down to the next row. In two branches the size taken is PanelHeight. In the two sideways branches it is PanelWidth, and a nearby comment explains that width is the vertical extent there. Either way, the list holds the vertical sizes of the panels in the current row.

I am renaming `tt` to `clone`. The word matches ClonePanelForSimulation and makes it obvious the object is the simulated copy. I am renaming `finn` to `rowHeights`. I thought about a separate name such as rowWidths for the sideways branches. I decided against it, because what matters in those branches is the row's vertical extent, which the comment already says, and one shared name keeps the four branches visibly parallel. The result already flows into a variable called last_height, so rowHeights reads naturally next to it. I am not pulling the repeated row-height query out into a helper. The branches differ in which property they read, and this task is strictly about naming, so I want the logic left exactly as written.

Scope needs care. Every use of each local has to be renamed together. For `clone`, that means the declaration, the try-place call inside the sheet loop, and the fallback call on the new sheet, in all three loops. In the Normal loop, the clone is also captured by the lambda passed to simSheets.Any. For `rowHeights`, it is the declaration and the Max call in each of the four branches. Each declaration sits in its own block, so reusing the same names across branches causes no clash. I still need to check that nothing else in those scopes is already called `clone` or `rowHeights`. A clash would either fail to compile or, worse, shadow something.

Two behaviours must stay exactly as they are. The comments say the row list is never empty because the last panel itself matches, so Max never runs on an empty list. The result of placing a panel on a brand-new sheet is still deliberately not checked. Both stay untouched. The ternary that passes the previous sheet to CreateSimSheet in the horizontal loop also stays as it is.

Since the change is behaviour-neutral, the existing nesting tests should pass unchanged. If such a test does not exist yet, the useful one runs each orientation mode on a fixed set of panels and records, for every panel, the sheet count, sheet assignment, positions and angles. Running it before and after the rename should give identical results. It should include a sequence that forces a row wrap and one that forces a new sheet, so that every renamed path is actually exercised.